Nothing checks that the wave bringing the berserker boss brings it alone. If other zombies spawn alongside it, or the wave counts more than one zombie, the boss encounter stops working as designed. A regression test should lock in the solo-berserker wave.

The other tests here mostly build encounters with `Meet`, which places one zombie of a given kind next to a player. That exercises the zombie's behaviour but never the wave system, so it can't catch a berserker wave that also spawns other zombies. The wave data is probably what decides this. The twentieth wave carries two bosses, the splitter and then the berserker. I'll drive the real flow instead: start a session, reach the build phase, set the wave through the `ChangeWave` console field to "20", then play the next wave. I expect that to land on the berserker's wave, though that depends on how the console value maps onto the next wave played, so I should confirm it.

Spawns may be staggered. So after the first zombie appears I'll run about 30 more frames before checking that `Alive()` holds exactly one `ZombieSpecialBerserker`. Alive zombies alone could miss ones still queued, so I'll also assert that `ZS_WaveSystemServer.Instance.TotalZombieCount` is 1. Finally, `TestGame.Errors` must stay empty.